When input colliders are generated for a resource, the enlarged copy of the resource's collider ends up on the resource's own GameObject instead of on the input object meant to receive input. The resource then carries two colliders of the same type, one of them bigger than intended, which can change how it behaves in physics and confuses any code that looks up its collider. The input object is left with nothing to hit. The enlarged collider should live on the input object, for both 3D colliders (box, sphere, capsule) and 2D ones (box, circle, capsule).

The code that builds an input collider checks what kind of collider the resource has. In the 3D path it handles BoxCollider, SphereCollider and CapsuleCollider. In the 2D path it handles BoxCollider2D, CircleCollider2D and CapsuleCollider2D. For each type it adds a new collider of the same type, copies the center or offset, and multiplies the size or radius by ColliderSizeIncrease. The problem is where the new collider goes. Every branch calls AddComponent on resourceCollider.gameObject, yet the method already has inputObject, the object this collider is meant for. So the enlarged collider sits beside the original on the resource, and inputObject never gets one.

The fix is to call AddComponent on inputObject in all six branches. I could instead move or copy the component afterwards, or set the input object up some other way, but the methods already return newInputCollider and set its properties right after creating it. Adding it to the right object in the first place keeps that flow as it is and is the smallest correct change. All six branches share the same fault and must change together; if one type is missed, that shape keeps polluting the resource.

There is one edge case I need to check. Center and offset are local to the object the collider sits on. They were correct when the copy shared the resource's transform. If inputObject is a child with an identity local transform, or shares the resource's position, rotation and scale, the copied values still line up. If it does not, the enlarged collider would be placed or scaled wrongly, so I need to confirm how inputObject is created and parented. I also want to look for any other code that expects the enlarged collider on the resource, for example code that reads or removes it through resourceCollider.gameObject. The rest of the capsule branch, such as height and direction or direction2D, is unchanged here and should keep copying as before.

A test should build a resource with each of the six collider types and run the input setup. It should check that the resource still has exactly one collider of that type, with its original values. It should check that inputObject now has one collider of the matching type, with the same center or offset and a size or radius scaled by ColliderSizeIncrease. If the project's engine-backed tests can do it, a hit test at a point inside the enlarged bounds but outside the original should reach the input object and not the resource.